The enum of risk-related log categories covers only some IDs (up to RiskConsequenceId = 7). Entries for the risk register, master, category, consequence, operation log, consequence analysis, cause analysis and register response can't be named. Add them so callers can tag those logs consistently.

The enum inside the Wrench_Shared namespace currently ends with RISK_CATEGORY_ID = 5, RISK_CONSEQUENCE_ANALYSIS_ID = 6 and RiskConsequenceId = 7. There is nothing for the whole-entity categories: the risk register and its responses, the master record, categories, consequences, the operation log, and the consequence and cause analyses. Code that wants to log against those probably falls back to an ID-style member or a bare number, which loses meaning. The enum that follows, LogDetailsCategory, is documented as using callers' own spellings with aliases, so naming matters here.

I'll append the eight members as 8 through 15. That keeps every existing value fixed, which matters if these numbers are stored or compared. I won't reuse or renumber anything. Other files probably switch on or map these values and will need matching updates, and I still need to check them. A test should pin each new member to its exact integer and confirm members 5 through 7 are unchanged.